Going back from a page such as Credits plays a sound effect that seems never to finish or free its slot. After enough page exits, the sound manager's limit on simultaneous effects is reached and other sounds stop playing. Each exit sound should play once and end, so other sounds keep working.

The sound manager caps simultaneous effects at MaxSoundEffects and keeps the live ones in _soundEffectInstances. The back/exit sound for a page probably keeps its instance in that list, perhaps because it loops or because finished instances are never pruned. Repeated page exits then fill every slot, and later sounds are dropped. The fix belongs where the exit sound is started or where ended instances are cleaned up, so that a one-shot effect leaves the list once it stops. I would rather fix that than raise the cap, which only delays the failure.

The test should enter Credits and go Back MaxSoundEffects + 1 times, one more than the cap, so a leak would certainly fill it. It then runs the game in real time for up to 5 seconds and asserts that the instance list empties, with the leftover count in the failure message. It reads the private field by reflection because that list is the state that matters.